Folder synchronization does too much work on repeat runs. After a player's local folder already mirrors the server's folder, another "synchronize now" should find nothing to do. It should copy no file and delete no file, and just report that synchronization is done. Today an unchanged folder probably gets files copied or deleted again on every pass, at least where the directory separator isn't a backslash. That wastes transfers and churns the player's files.

In clsSynchronization, the From and To setters force a trailing backslash. Every path built for a subfolder joins parts with a literal "\": the IsBelowLocalFolder check, the Files.Contains/Files.Remove bookkeeping of local files, and the recursive SynchronizeFolder call with SubFolderName. Where the platform separator is something else, those strings probably never match the paths the file system returns. Subfolder files then likely aren't recognised as already present, so they are copied again and then deleted as stale. I will replace each "\" with Path.DirectorySeparatorChar rather than normalising the file system's paths back to backslashes. That keeps the joined strings identical to what the file system reports on any platform. The rest of the class still needs a look for other hard-coded separators.

The existing test already proves a first mirror and removal of stale.txt on demand. I'll extend it so it also pins down that a repeat pass is idle. I wait until mySynchronization.SynchronizationRunning() is false and give late notices a moment to arrive. Then I clear _viewer.Notices under its lock and trigger SynchronizeFolder again. I wait for "File synchronization done." so I know the pass actually ran. Finally I assert that no tLogPlayerMessage starts with "Synchronizing file " and none reads "File … deleted.". Because the test data includes sub folders, the separator handling is exercised.